The background job that processes MoMo Pay transactions keeps going for a merchant whose MoMo Pay account cannot be found. It then works with whatever credentials are already set. Such merchants should be skipped, and per-merchant API credentials should be applied in a single place.

Inside the loop, the job looks up the merchant's account through MomoPayAccountDbHelper.GetMomoPayAccount. When the result is null, the null-conditional checks only skip the credential assignment, and the iteration carries on. The rest of the work then probably runs with whatever APIUserId and password are left over, either from the defaults or from the previous merchant in the loop. That is wrong, so I want to leave the iteration with continue as soon as the account is null. I would rather skip than fall back to default credentials, because a missing account means we cannot act on that merchant's behalf. I keep the existing null-conditional checks; they become redundant but do no harm.

The assignment also chains the values into both momoPayCommunicator and momoPayConfiguration. I plan to set only MomoPayApiUser and MomoPayApiPassword on the configuration. That probably relies on the communicator reading its credentials from the configuration, and I still need to confirm that, or the communicator would lose the per-merchant values. Tests should show that a merchant with a null account is skipped and its transaction left untouched. They should also show that a merchant with valid credentials still gets them applied.